The client's message definitions have drifted from the schema the server actually uses. On MyGirlInfo, field 8 (SpecialDressSlot) is declared as a 32-bit int, while every other dress and accessory slot on the message is a long. Values above the int range would come out truncated or wrong. SpecialDressSlot should read and write the full 64-bit value, the same as the other slot fields.

MyGirlInfo exposes SpecialDressSlot through Get<int>(), and the builder's SetSpecialDressSlot takes an int. Its neighbours are declared differently: DressSlot (field 10) uses Get<long>() and SetDressSlot takes a long, and the same goes for SetAccessorySlot1. That looks like a slot identifier that was typed wrong in this one place. Other messages in this same sync are being corrected too: Devid becomes a string, BiasIcon an int, SnsImage a string, and S_Color gets renumbered. So the cause is probably a stale schema, not a deliberate choice. The right fix is to change the declared type in both places. Adding casts at call sites would be the wrong approach, because it hides the mismatch and still loses the high bits.

Only the type changes. The field number 8 and HasSpecialDressSlot stay the same, and so does the neighbouring SpecialDressVisibleCheck. Any callers that pass an int into SetSpecialDressSlot will still compile, because int widens to long. Code that reads the property into an int variable will break, though, and needs a look. A test should round-trip a value larger than int's maximum through the builder and the getter, and also check that a small value still decodes correctly.